The print providers for ListView and DataGridView are hard to read. They use a redundant `using Lormenix.PrintSuite;` inside a namespace that already nests under it, and the width-scaling helper has unclear local names and needless casts. Clean this up without changing any printed output.

The scaling helper creates a Graphics from the ListView. It works out the control's font height as `ListView.Font.GetHeight()` divided by `gr.DpiX`, times 100, and compares it with `DefaultLayout.Font.GetHeight()`. It then returns `(int)(1.25 * x * ratio)`. The names `dpiaWords` and `dpiaDraw` do not say what these values are. I'll rename them `controlFontHeight` and `layoutFontHeight`. `GetHeight()` already returns float and `DpiX` is float, so the explicit `(float)` casts add nothing and can go without changing the arithmetic.

The same helper exists in the DataGridView provider. I'll change both so they stay identical. The `using Lormenix.PrintSuite;` directive is redundant because the code lives in `Lormenix.PrintSuite.Providers`, so outer-namespace types already resolve. I'll remove it across the provider files. Related renames in those files, such as `act`/`al`/`fnt` and `splitedSpanData`, and the shortened `ToolboxBitmap` attribute, are part of the same cleanup. Nothing should change in behaviour. A check that column widths come out the same before and after would pin that down.